Two tests in the resource manager test suite are flaky because they race against the local test server. In the download test, the Lua helper checks whether XueLiuMJ is installed only after queuing its downloads, so a fast server can finish the file list first and the expected "not yet installed" result comes back true. In the failure test, the first request against a missing resource can fail before the second request is even queued, which changes what the test sees. Both tests should give the same result no matter how fast the server answers.

In `Hall.Download`, `res:IsExists('XueLiuMJ')` is evaluated in the return statement, after three `CheckResource` calls have started work. The assertion expects `{ true, true, false }`, meaning that before the download XueLiuMJ is not installed. When the local server replies fast enough, the listing or install step can finish while the Lua call is still running, and the third value becomes true. I'll move the `IsExists` call to the top of the function, before any `CheckResource`, and return that saved value. That matches what the test means to check. I'll also extend the comment so the ordering isn't "tidied" back later.

The second test calls `CheckResource` for "Nowhere" and then for "XueLiuMJ". It expects the list request to fail, "DownLoad files.txt error!!" to be logged, and neither callback to run. If the first request errors before the second is queued, the second starts its own fresh attempt, and the outcome depends on timing. I'd rather not add sleeps or retries. Instead I'll point `StartTests.proxy.Address` at a `TcpListener` on loopback, port 0, that accepts connections and never answers. The request then hangs until both calls are queued. Calling `silent.Stop()` then fails it on purpose, and I restore the proxy to `server.Port` right away so later steps and tests use the real server.

This relies on the request being routed through `StartTests.proxy` and on the proxy address being read when each request is made. I should confirm that against the proxy setup before relying on it. The existing assertions stay as they are: the error is logged, `called` stays false, `downloading` is false, there is no XueLiuMJ task, and XueLiuMJ is not installed afterwards. They now hold no matter how fast the server is.